Clicking on an object in the world does nothing today. Players cannot see what is on a tile or act on it. They cannot sell or dismantle it, cancel a pending build task, prioritise a repair, set who may use a door, pick a school flag, or open the trophy case. Wanted: a click opens a context panel for the topmost item on that tile. The panel should be held back while a character panel is open or zone editing is active, and it should close when the player changes tool. The pointer should also show an object's durability and a tooltip.

The signals class currently declares the title video, splash and path-search debug signals, but nothing for tile context or durability. The grid selector, the tile context panel, the door managers, the flagpole handler and the durability manager all talk through this shared registry. They have nothing to dispatch or listen on, so I need to add the signals first. I'm adding plain Signal entries for opening and closing the tile context and the pointer context, and for opening the flags and achievements panels. I'm also adding entries for door permission changes, creating a dismantle task, prioritising a repair and refreshing a durability view. FLAGPOLE_UPDATED carries only an int, so a TypedSignal<int> is cleaner there than a named parameter. The parameterised ones follow the existing pattern: the test sets "Durability" on RESOLVE_DURABILITY_VIEW and then dispatches it.

The queries class gets the matching reads: whether each character context is open, whether zone edit mode is on, and the flag id, name and sprite. The scene loader has to wire the door managers, the flagpoles, durability, the grid selector and the panel. Tests should pin several behaviours. A click on an object opens the panel exactly once. Bare floor opens nothing. A task waiting over the floor takes precedence and shows Cancel but not Dismantle. An open character panel or zone edit suppresses the panel. Breaking an object updates the pointer's durability notice.